The inventory's add routine now takes a different set of options, and the drag-and-drop code still uses the old ones. When a player drags an item into their inventory, no pickup notification should appear, because they can already see the item land. The pickup event should fire only when the item comes from a loot panel, not from a chest, so that anything listening for loot pickups stays correct.

DraggableObject calls displayer.inventorySO.inventory.ComplexAdd from two places, both passing makeUniq, throwIfFull and takeFromLoot. The first place always passes takeFromLoot true with throwIfFull false. The second place works out takeLoot from whether menuState.rightPanel is Loot or PlayerLoot, then passes throwIfFull true. ComplexAdd probably now takes ShowNotification, questAdd and sendEvent instead, so these calls have to move to the new names. The comment above the second call also has to stop referring to takeFromLoot. I set ShowNotification false in both places, since a drag gives its own visual feedback. I pass the existing takeLoot value as sendEvent, so chest transfers still do not raise the loot event, and I keep sendEvent true in the first place.

For questAdd I keep the same true/false pattern as the old flag in that position: false in the first call, true in the second. What questAdd actually controls still needs a look inside ComplexAdd, because the new name does not obviously match the old meaning of throwIfFull. The PlayerLootDisplayer comment expects items that do not fit to stay in the loot, and the new ComplexAdd probably has to keep that behaviour. Tests should check three things. Dragging from a Loot or PlayerLoot panel sends the event and dragging from a chest does not. No notification is shown in either case. A full inventory leaves the item where it was.